The payment-config endpoint checks PSP names against hand-typed string literals ("BEH_PARDAKHTE_MELLAT", "IRAN_KISH"). A typo in any copy would quietly skip the port-range or merchantCode validation. The names should come from one shared definition, with no change in behaviour.

Right now the handler rejects a missing psp. It then compares req.psp against inline literals. For BEH_PARDAKHTE_MELLAT it rejects a port below 0 or above short.MaxValue. For IRAN_KISH it requires merchantCode. Each literal is a separate copy, and a misspelling would compile and simply never match. I want the comparisons to use named members on a Psp type. Because req.psp stays a string and the check is plain ==, those members have to be string constants, not an enum. That keeps the comparison ordinal and case-sensitive, exactly as it is today. This fits the wider tidy-up going on, such as dropping needless $ interpolation and renaming ps2 to paper elsewhere.

The error messages still name the PSPs in their text. I'll leave them alone so client-visible output doesn't change. The constant values must match the current spellings exactly. Tests should cover three cases. A BEH_PARDAKHTE_MELLAT request with a port above short.MaxValue still returns 400. An IRAN_KISH request without merchantCode still returns 400. Any other psp skips both checks.